On the Traffic Streams screen's Results tab, a stream's mean delay per PCU should be displayed in seconds and should match the computed value. A network with no pedestrian crossings should report a pedestrian gap-accepting penalty of zero, both for every stream and for the network as a whole. Today this is not checked, and users may see wrong units or a spurious penalty on plain two-junction networks.

The two-junction fixture used by the network totals tests loads a file, sets demand to 600 and 1800, and runs it in the background. I want to cover the delay display in that same setup. For every traffic stream on every arm, VehicleSummary.MeanDelayPerPCU from the results entry at index 1 is passed through ItemEditors.DataItemEditorFactory.Create, which is what the Results tab uses. Its DisplayValueWithUnits must end in "s", and its number must equal delay.Value.second to two decimal places. I also assert that the delay is positive, because a zero would let a broken conversion go unnoticed. Splitting the string on a space assumes the value-then-unit format, and that assumption is probably fine for this editor.

The fixture has no pedestrian crossings, so Advanced.PedGapAcceptingPenalty should be exactly zero in every results entry of every stream, and in the network's results at index 1. If this fails, the cause is probably a penalty being accumulated even when no crossing exists, or the delay editor defaulting to some other unit. Either one needs fixing in the results or editor code, which I still need to check. The test should pin down the unit, the value agreement, and the zero penalties at both levels.